The system utilities entry point offers system info, the launcher and a camera check, but callers have no way to reach the computer's Wi-Fi or the web views' shared cookies. Both should be available from that same entry point, the way the launcher is now.

The interface and its implementation currently expose SystemInfo, Launcher and IsCameraAvailable. A Wi-Fi adapter (IWifiAdapter/WifiAdapter) and a cookie manager (IHPCookieManager/HPCookieManager) are being written. Without a hook here, callers would have to construct those concrete classes themselves, which defeats mocking the interface.

The Wi-Fi adapter takes no constructor arguments and exposes a settable Logger, so a single instance held in a get-only property, initialized like SystemInfo and Launcher, fits. HPCookieManager, by contrast, needs an ILogHelper in its constructor. So I expose a GetCookieMgr(ILogHelper) factory method rather than a property. Each call then builds a new manager bound to the caller's logger. That is cheap, because the manager holds only the logger and works against the shared cookie storage. This file needs the Logger namespace imported. Any other implementations or mocks of the interface will need the two new members. A test should check that WifiAdapter returns the same instance on every read and that GetCookieMgr returns a usable, non-null manager.